The graph component in Advantech.Graph only exposes an ADAM module's Modbus interface for a given address. Callers who need to read digital inputs, drive digital outputs or read analog inputs must get at the underlying communication object another way. The component should offer these I/O interfaces directly, by module address.

Right now the class holds a private m_adamCom and forwards a single accessor, Modbus(i_iAddr). It returns m_adamCom.Modbus for that address, or null when no communication object exists. Consumers of this control have no way to reach the other per-module interfaces that the ADAM communication object probably provides. Those are DigitalInput, DigitalOutput and AnalogInput. Making m_adamCom public would expose its lifetime, which Dispose manages. So I'd rather mirror the existing pattern: one thin forwarding method per interface, named after it, taking the same int address and returning null when m_adamCom is null.

I still need to confirm that m_adamCom's type really has DigitalInput, DigitalOutput and AnalogInput methods taking an int. I also need to check they return Advantech.Adam.DigitalInput, DigitalOutput and AnalogInput, so the conditional expressions type-check. Address validation stays with the underlying object, as it does for Modbus. A test should pin down two things. First, each accessor returns null before a connection exists. Second, with a connection each returns the same object as the underlying m_adamCom call for that address.